The upload component's field in the BLL has an unreadable name, wJBFisou0a, which makes the upload and port-connection code hard to follow. The file also carries using directives it may no longer need. It should read clearly and behave exactly as it does now.

When the port result comes back, this file builds the result JSON and sets IsConnected to true on the uploader held in wJBFisou0a before passing the result to the fixed page function setHsIp. The same field also handles Add, Resume, Retry, Remove and SolveFileConflict for mobile file uploads in another file, so it is probably a field of a class split across several partial files. The name says nothing about its role. I'll rename it to mUploader everywhere it is referenced, in one step, because any reference left on the old name won't compile. Keeping a forwarding alias would only keep the unclear name alive.

While I'm here I'll drop the using directives for ClientUiInterop, Logger and VELRINIX.Public. I still need to confirm that nothing in this file resolves a type or extension method through them; the compiler will show that. A test should check that the port-result path still sets IsConnected to true and still sends the same JSON to setHsIp, and that upload resume, retry and cancel still reach the same component.